Metadata keys like "DrateVexRestApiPluginVersion", "DrateVexConsolidationOrder", "DrateVexConsolidationBins" and "GRNActivation" are typed out as raw strings in each transaction processor. A misspelling would silently miss the key. Every processor should refer to each key from one shared definition.

Right now this processor reads the plugin version with metadata.TryGetValue("DrateVexRestApiPluginVersion", ...). If that fails, or the value is empty, it returns without updating bins. Past the version check, it indexes metadata["DrateVexConsolidationOrder"] and metadata["DrateVexConsolidationBins"] and passes them to Api.UpdateSalesOrderBin. The same version literal is repeated in the allocation, stock transfer and stock take processors, and "GRNActivation" is in the GRN code. If one copy drifts, that processor stops seeing the key, with no compiler error. So I'm putting the names in a single place, MetaDataOptions, as constants, and referring to them everywhere.

I'm not changing any behaviour. TryGetValue and the early return stay as they are. So do the throwing indexers in the other processors and the GRN activation condition. Every constant has to hold exactly the old string, or the lookups break at runtime. Other processors that still use these literals probably need the same edit. A test should check that each constant equals its old literal and that bin updates still happen when the version is present.